The host can only start in the first scene, so the reset scene (GameReset) can't be played from the command line the way the editor plays the open scene. The start also lets the save vault get read before the game loads it. Starting should follow the game's real order, and optionally begin in a named scene.

TestGame.Restart stands in for a new process in the same save folder. It clears private statics and resets public members. Then it calls AchievementManager.LoadFromVault() itself, before Host.Start, which loads scene 0 directly. That eager load reads the vault from the helper, which a real new process never does. It can also hide a start where something reads the vault before the game has loaded it. I would rather put the achievement state back to how a fresh process has it: null out the private msEarned field by reflection, probably with the existing Private binding flags. Then whatever the game's start does decides when achievements load.

Host.Start gains an optional scene and runs the game's preloader instead of loading scene 0. Restart takes the same optional scene and passes it through, so a null scene still means the first scene. The program's Main forwards its first argument. The save test that switched to GameResetScene by hand should instead restart in that scene and check that the Game screen shows Coins 0. A process-level test should check that the log has no "loaded implicitly" line.